The device-event and notification logs in the user software are unreliable under load. Bluetooth connect, disconnect and characteristic-notification events arrive on driver callback threads and are queued into two plain lists. Meanwhile the refresh timer drains those lists on the main thread. Nothing coordinates the two sides, so entries can be lost or duplicated, and the app can throw when a list changes mid-drain. The two event logs should show every event exactly once, in arrival order, and should not crash however fast callbacks come in while the UI refreshes.

Right now the connect and disconnect handlers append a timestamped line to m_list_device_log, and the notification handler appends a hex dump to m_list_characteristic_log. Each handler then calls refresh_timer_Tick directly. The drain runs inside an invoked delegate. It loops while Count > 0, reads element 0, writes it to the text box through AddLineToTextBox with a limit of 1000, and then calls RemoveAt(0). The existing comment already admits that handlers add from driver callbacks while this loop runs on the main thread, and that the lists have no locking. A List<T> mutated concurrently can corrupt its internal array or count. An Add racing with RemoveAt(0)'s shift can drop or duplicate an entry.

My fix is to lock on each list object itself, both around every Add and around the whole drain loop for that list. That keeps it small and local. A ConcurrentQueue would fit the drain-from-front pattern better, but it means changing the field types and any other place that uses them, which I still need to check. Plain locks keep the current structure. I hold each list's lock for the entire while loop so that reading index 0 and removing it happen as one step. The two lists get separate locks, so a notification burst doesn't stall device events. I also update the comment to say each list is locked while it is used.

One thing to watch: the drain holds the lock while calling AddLineToTextBox. Callbacks arriving during that time will block briefly, which is acceptable. The handlers add and release before calling refresh_timer_Tick, so no thread holds one lock while waiting for the UI thread. A test should fire many notification and connect/disconnect callbacks from several threads while the timer drains. It should assert no exceptions, that every line appears once in order per thread, and that both lists end empty.